The record lookups in the stock-transfer code pass the search mode to Find as a bare number. A reader has to know that 6 means "first record at or after the key" and 1 means "exact match", and it is easy to misread these calls or pass the wrong mode by mistake. We want every Find call in this file to state its search mode by a readable name, so that the intent of each lookup is clear at a glance. Lookups must behave exactly as they do today.

This file reads several tables through Find(ref FOUND, mode, index). The first argument after FOUND is a search mode given as a literal. The calls here use 6 to place the cursor on the first record whose key is at or above the partial key just loaded, for example on sawatdet by TRANSFER_NO, sadepend by record, parent and child type, and saextdet by TRAN_TYPE, TRAN_NO and LINE_NO. Each of these is followed either by a while (FOUND) loop that walks the key range or, in the "R" saextdet case, by a single if (FOUND). They use 1 for exact lookups on sodetail, sobakord and jcdetail, each followed by if (FOUND). Nothing at the call site says what 6 or 1 means.

That is the whole problem: the meaning is right but hidden. The code around the calls explains the intent in comments, for instance the note that P-type dependency links are deleted in key order until a record no longer matches. The number itself does not say "greater or equal". Other files in the same change use 5 for the step to the next record and 3 elsewhere, so a reader has to remember four or more codes.

I will replace 6 with GE and 1 with EQ in this file, matching the GE, GT, EQ and LT names the sibling files switch to. A local const per file or a comment beside each call would also work. But the same codes turn up across many files, so one shared set of names is the better choice. Where those names live and how this file reaches them still needs a look; they probably sit in a shared constants class that every caller can see. What matters is that GE holds 6 and EQ holds 1, so the compiled calls are the same as before.

The third argument must not be touched. In this file it is always 1, the index number, and that 1 is not the EQ mode even though the value is the same. The sibling files pass indexes 2 and 4 in that position, which shows it is an index and not a mode. A blind search-and-replace on ", 1" would corrupt those calls, so I will change only the middle argument, one call at a time. Loop bodies, the key fields set before each call, and the FOUND checks all stay as they are. Where the file steps through a range, the step call that uses 5 probably also needs GT, and I should check the rest of the file for any bare mode I have not converted. The other mode codes used across the project also need their names checked against what the constants actually hold, rather than assumed.

I considered making the mode an enum so that Find cannot take a stray integer. That would change Find's signature and every caller at once, which is a much larger change. Named constants give the readability now and leave that option open.

For testing, a small check should pin GE to 6, GT to 5 and EQ to 1, so the names cannot drift from the codes the data layer expects. Beyond that, the transfer flows touched here should give the same results as before: deleting a transfer's lines, removing its P-type sadepend links, reading saextdet batches for "W" and "R" lines, and reducing the sales-order or job line quantities. Running them against known data before and after, and comparing the records, should show no difference at all.